Two problems on the book detail page. It lists a "Kategori" field that should no longer appear. When a book's first photo has no stored content, the picture box stays empty even though the photo has a Url. Other photos already load from their Url in that case. The first photo should show too, and the field should go.

Today the detail view adds a "Kategori" row from DisplayedBook.Category with the other fields, so the grid has one row more than wanted. Dropping that AddField call fixes it. The tests that count rows on DgvFields have to go from 19 to 18, both in the direct assertion and in the wait for the fields.

For the photo, the code assigns the result of Photos[0].GetContent() straight to PicBoxPhoto.Image. When GetContent returns null, which presumably means the photo has no stored content, the box is left blank. TxtBoxPhotoNumber_TextChanged already handles this by falling back to the photo's Url. I'll do the same here: keep the awaited image in a local, set ImageLocation from Photos[0].Url when it is null, and otherwise set Image. I'll keep the Tag of 1 either way, so the previous and next buttons still work. A test worth adding opens a book whose first photo has only a Url and checks that the picture shows.